The between-cursor rows in the sim data panel (048) come out wrong or unlabeled. Several of the delta-type names the panel uses don't point at any real measurement, so the rows can't be matched to B − A, min, max, mean, RMS or frequency. Every caller-facing delta name should resolve to the measurement it stands for. Separately, callers also use a "logarithmic" spelling for the log scale mode, and it should resolve to log scaling.

The delta-type enum declares its real members (among them eAcRmsBtoA, eRmsBtoA and eFrequency) and then a block of caller-facing aliases. Only a few aliases are tied to real members: dtDeltaRMSY, dtFreq, dtMax, dtMin and dtRMS. The rest, such as dtACRMS, dtAvg, dtBMinusA and dtDeltaIntegralY through dtDeltaXY, get bare literals from 7 to 15. Those numbers probably fall past the last real member, so a value built from them matches no measurement and the panel can't label it. dtDeltaRMSY also points at plain RMS, but the RMS row is meant to subtract the mean.

Renumbering the literals would be fragile. I'll bind each alias directly to a real member instead. The panel's labels define the mapping: delta XY is B − A, mean is the average, the RMS row is AC RMS, the "integral" row is plain RMS, and rate is frequency. So dtDeltaRMSY moves to eAcRmsBtoA and dtDeltaIntegralY takes eRmsBtoA. Several aliases now share a value, which is fine, but any switch over these names with separate cases for dtDeltaXY and dtBMinusA would become a duplicate-case error. Those callers still need a look. The scale-mode enum gets smLogarithmic as a second name for eLog, alongside smLog. A test should check that each dt name equals its intended e member and that smLogarithmic equals smLog.